The generated function files call CPUTiming.JumpCycles inconsistently. Some pass arguments by the names newPC and thumb, others use isArm, and that second argument is always the Thumb-bit test on the target. These calls compile only if the timing helper's parameter names happen to match, and two sets of names cannot both match one signature. Any rename in the helper breaks the build across many generated files. Every call site should compile against the helper as it is now, name no parameters, and charge exactly the same cycles on indirect returns as before.

In this file, three function epilogues each pop a return address into R0 and charge CPUTiming.JumpCycles. The calls use named arguments, newPC: ctx.R0 and thumb: ((ctx.R0 & 1U) != 0). Each then compares the masked target with temp_lr_to_return, throws Recomp.JumpError for targets inside the routine's own span, and otherwise calls Recomp.IndirectJump. Another file makes the same call with isArm: on the same bit-0 test. The helper cannot have both a thumb and an isArm parameter, so the named form is fragile by construction. It probably stopped compiling once the helper's signature was tidied. The other files are dropping (ulong) casts on ROMFetch and SequentialSaving at the same time, which suggests CPUTiming's signatures are being reshaped.

I am switching every call to positional arguments. The other fix the code hints at is picking one parameter name and keeping the helper matched to it. That would keep call sites tied to a name, and isArm is actively misleading, since the value passed is true when bit 0 is set, meaning Thumb. Positional calls depend only on argument order: target first, Thumb flag second. Every call I am touching already passes them in that order, so behaviour stays the same. The return check, the JumpError span check and the IndirectJump fallback stay as they are.

The other generated files need the same edit, including the ones using isArm. I should also probably fix whatever emits these calls so new output stays positional, and search for any remaining named JumpCycles calls. The main test is that the project builds. Beyond that, a test should pin down that the cycle count charged on an epilogue pop is unchanged, for both an ARM target (bit 0 clear) and a Thumb target (bit 0 set).